The dimension rows in the interactive properties panel need to work with the view models the panel now uses for dimensions, such as the linear dimension view model. When dimensions are selected, the TrueType font row should show only when the selection is TrueType text, the stroke font row only when it is stroke text, and the general font settings only when the whole selection shares one text kind. The sample should always be read-only. Today the dimension behavior is still keyed to the older interactive-process view model and to the old text kind names.

The dimension behavior keys every rule except the "DimensionTextKind" case on property names taken with nameof from PcbDimensionInteractiveProcessViewModel. GetPropertyEnabled disables Sample whatever the base rule says. The visibility switch covers FontSettings, TrueTypeSettingsFont and StrokeSettingsFont. UpdateDependentProperties refreshes those three rows when "DimensionTextKind" changes, and SetInitialState runs that refresh and then re-evaluates whether Sample is enabled. The TrueType and stroke rows compare GetDimensionTextKind() against PcbDimensionTextKind.eTextTrueType and eTextStroke.

The panel now builds dimension pages from PcbDimensionViewModel and its subclasses. The new tests create a PcbLinearDimensionViewModel and attach a PcbDimensionBehavior to it. The text kind enum members are now TrueType and Stroke, without the eText prefix. Because nameof only produces a string, the behavior would still match the rows as long as the property names are the same. But the compiler would then check those names against a type the panel no longer uses for dimensions, and the old enum member names will probably stop compiling. So I point every nameof at PcbDimensionViewModel and use the new enum members. Then a renamed property on the view model that is really bound breaks the build instead of silently leaving a row stuck.

I could replace nameof with string literals, as the code already does for "DimensionTextKind". That would drop the compile-time check, so I keep nameof. The literal "DimensionTextKind" stays as it is. I still need to confirm that the new view model exposes a property by exactly that name, or the font rows will never refresh when the text kind changes. Other code that uses the eText names, or that refers to the old interactive-process view model, also needs a look. The old view model may be unused after this, but I should check before touching it.

The rules themselves stay the same. If the selection mixes text kinds, IsDimensionTextKindValueDefined() is false, so FontSettings and both specific font rows are hidden. While a search is running, a row that does not match the search stays hidden before the text kind rule is applied. A matching row still has to pass the text kind rule. Sample stays disabled in every case.

A test should set up a single TrueType linear dimension and check that TrueTypeSettingsFont is visible. For that same dimension, StrokeSettingsFont should be hidden and Sample should not be enabled. A stroke dimension should give the opposite result for the two font rows. If possible, a mixed selection should hide all three font rows. I would also keep a test that the shared TextPrecision value is shown and that an edit is written to every selected dimension. That confirms the view model is wired to the selected dimensions.